Clicking the "Rector" text block on the TRegSed page does not trigger the 'COORDINADOR' event. The page writes a JavaScript event argument for the label whose quotes break the script string. The click should raise the event as intended, so users can reach the coordinator action.

The `gx_label_ctrl` call for `lblTextblock1` builds its click handler argument as a C# literal containing "E\'COORDINADOR\'.". In an ordinary C# string, `\'` is just an escape for a plain apostrophe, so the backslashes never reach the output. The emitted JavaScript becomes 'E'COORDINADOR'.', where the inner apostrophes end the surrounding single-quoted string early. The event name is mangled, and the handler probably throws or does nothing.

The fix is to double the backslashes to `\\'`, so the generated markup carries `\'` and the JavaScript string stays intact as E'COORDINADOR'. I could switch to a verbatim string or swap the quote style. But keeping the same concatenation form and fixing only the escaping changes the least and matches how the other arguments are built. Other event strings in this file that use `\'` probably need the same check. A test should render the page and assert that the label's emitted handler text contains `E\'COORDINADOR\'.`, and that clicking it fires the event.